The network pane needs BrightWall groups, BrightWall presentations and BrightWall configurations sections. Expanding any of them should sign the user in to the network manager when needed and then load that list, the same way the existing groups and presentations sections already do.

In this code-behind, each expander's Expanded handler follows one pattern. It calls SignInToBNM(), and only if that returns true does it tell NetworkMgr to populate the section, for example NetworkMgr.groupsExpanded(). The BrightWall sections need the same behaviour so that content loads lazily on first expansion and nothing is fetched while the user is signed out. I'll add three handlers: brightWallGroupsExpander_Expanded, brightWallPresentationsExpander_Expanded and brightWallConfigurationsExpander_Expanded. Each calls a matching NetworkMgr method guarded by SignInToBNM(). Copying the existing guard keeps sign-in handling in one place, which is better than having NetworkMgr prompt on its own.

No other code file changes, so the NetworkMgr methods and the XAML expanders with Expanded wired to these names probably already exist, or live in markup. That still needs a look. A test should check that a failed or cancelled sign-in leaves the list empty, and that a successful one triggers the load.